In the method that sums `alacak` from `tblAkaryakitIslemleri`, the query text is kept in a local named `str`, which says nothing about what it holds. Rename it so the method reads clearly and matches a more descriptive naming style, with no change in behavior.

The method opens a `DbManager` on `Sessions.ConnectionString` and builds a SQL string that sums `isnull(alacak,0)` for rows that are not deleted. The rows are filtered by user, branch and an `OdemeTarihi` range. It then passes that string to `dbManager.GetDataRow` and converts the first column with `Utility.ToDecimal`. The local holding the query is called `str`, a generic name that hides its role. I'm renaming it to `sqlStr` at its declaration and at its one use in the `GetDataRow` call. Nothing else refers to it, because it is scoped inside the `using` block.

This is purely cosmetic. The query text, the parameter handling between the two spots and the return expression stay exactly as they are. The existing comment notes that SUM over no rows returns NULL and depends on how `Utility.ToDecimal` treats DBNull. That behavior is unchanged and is not in scope here. A build succeeding is the main check. Any existing test of this total with and without matching rows should still pass untouched.